The minimap camera script is hard to read and maintain. The raycast result is stored in a field called `info` even though it is only a hit/miss flag. The pinch-zoom helper `islarge` takes four vectors named a, b, c and d. The quality gates compare `GlobalInf.CurrentQuality` against a bare 0. A comment in `IsRightScreenPos` points readers to "Line 792", which goes stale whenever the file is edited. I want clearer names, quality checks written against the named lowest level as in the sibling controllers, and that comment anchored to something stable. Runtime behaviour must not change.

Right now the touch handler in the update path casts a ray from the minimap camera when the first touch lands in an allowed screen region. It stores the boolean from `Physics.Raycast` in the private field `info` and branches on it. The name reads like hit data, but the actual hit data lives in `hit`. Renaming the field to `ishit` says what it holds. Nothing outside the class can touch a private field, so the rename stays inside this file.

There are two places where the tap either sets the flag directly or snaps it to the nearest marker. Both gate route computation (`Findclickwaypoint` and `isDrawLinePath`) on `GlobalInf.CurrentQuality > 0`. That compiles only because C# lets a literal 0 convert to an enum, and it hides what 0 means. The other controllers are getting the same treatment and will compare against `Quality.Worst`: ExpressMan, GuestAnimation, AIController and the two mode controllers, some of which currently cast with `(int)`. Matching them keeps one idiom everywhere. Before relying on it, I need to confirm that `Quality.Worst` is the enum's zero-valued lowest member. If it is not, "greater than Worst" would no longer mean "above 0" and the flag-only path at the lowest setting would change. The existing comment saying the route is computed only above 0 stays true under that assumption.

`islarge` compares the distance between two old touch positions with the distance between two new ones. It returns true when the new spread is larger, which means zoom in. Its parameters are a, b, c, d, and only the surrounding comment explains which pair is which. Naming them `oldpos1`, `oldpos2`, `newpos1` and `newpos2` makes the distance expressions readable. Parameter names are not part of a positional call, so callers keep working unchanged. Callers using named arguments would break, though I doubt any exist; a quick search settles it. The math and the strict `<` comparison stay exactly as they are, so equal spreads still don't count as zooming in.

The comment in `IsRightScreenPos` mentions "Line 792 uses integer division". Line numbers drift with every edit, so it should instead say that the widget origin computed below uses integer division. That keeps the 426.7 versus 426 explanation intact. The scaling expression itself stays as it is.

This is a pure rename and readability pass, so there is no new behaviour to test. What a test or manual check should confirm is unchanged behaviour. At the lowest quality, tapping the minimap places the flag without drawing a route. At any higher quality, the route is found and drawn. A widening pinch still returns true from `islarge` and a narrowing or equal one returns false. Beyond that, a clean compile is the main guard, since a missed `info` reference would fail to build.